When an experiment is saved and opened from a path that contains a comma, such as a file named "run,1.fqd", the recently-opened experiments list breaks. The entry is lost, or a stray piece of the path is read as the well count, which can throw and abort the load or the clear for that plate. Paths with commas are legal, so such records should load with their full file path and correct well count. Existing records should keep working, and the file format should stay the same.

Each record in the recently-opened file is comma-separated: category, name, openDate, filePath and, optionally, the well count. Both the clear loop and the loader split the line on every comma. A comma in the path adds extra fields. A five-field record becomes six, and the loader silently skips it because it only accepts four or five fields. A four-field record becomes five, and then Convert.ToInt32 runs on a fragment of the path. That throws, stopping the whole load, or in the clear loop aborting the whole clear.

I'll add one shared splitter. It splits into at most four parts, so everything after openDate stays together. It then looks at the last comma in that remainder, and only if the text after it parses as an integer (trimmed, since the saver writes a space before the count) does it split off a well field. Otherwise the remainder is the path and the record has four fields. I prefer this to quoting or escaping the path in the saver. Quoting would change the format, and files already on disk would then need both a migration and a fallback reader. The first three fields are still assumed to be comma-free. Whether the name can contain a comma still needs a look.

Because five fields now come back only when the last one is numeric, the well parse in both places can no longer fail on a non-numeric value, so the comments saying it throws should go. The test should save and open an experiment at a path with a comma in the file name. It should then check that the first item returned for 96 wells has exactly that FilePath. This confirms the well count was not shifted and the record was not dropped.